PropertyGridItem's setters carry single-letter names like b, D, a and d, so call sites such as ls.b(true) don't say what they toggle. The setters should get descriptive names, so that marking an item dynamic, header, read-only or nested is clear from the call site.

Here the queue-set auto-placement button item is built as a PropertyGridItem and then marked with ls.b(true). The only clue that b sets the dynamic flag is elsewhere. In the model code that copies common values across a group, item.b is fed from entry.Item.IsDynamic(), item.D from IsHeader() and item.a from IsOwnReadOnly(). So the getters already have readable names and the setters don't. Renaming the setters to SetDynamic, SetHeader, SetReadOnly and SetIsNested matches those getters and needs no new wrapper or extra overload. The behaviour doesn't change: this button item is still marked dynamic unconditionally, and the index-based placement after the acA-labelled item stays as it is.

Every caller has to move with the rename. That includes the properties, elements and experimentation files and the grouping code in the model. I'll probably keep item.A and d for now, since I'm not sure what they mean yet. Any remaining b, D, a or d setter calls should fail to compile, which makes them easy to find. A test can check that the button item reports IsDynamic() as true after construction.